An object flagged to be hidden on Android, even when it is also flagged for iOS, gets switched off on every platform, editor included. It should stay active unless the game actually runs on a flagged platform, or in a release build when release hiding is set.

Right now Start in PlatformObjectDisabler treats DisableInAndroid and DisableInRelease as unconditional. Either flag deactivates the GameObject no matter where the game runs, and DisableInIos is ignored entirely. OnEnabled carries the same copy of that logic. So a panel meant to hide only on mobile disappears in the editor and in tests. I will gate each flag on its condition. DisableInIos applies when Application.platform is RuntimePlatform.IPhonePlayer, DisableInAndroid when it is RuntimePlatform.Android, and DisableInRelease when Debug.isDebugBuild is false. I keep the condition duplicated in both methods as it is today, and I update the summary comment to say flags match the platform or a release build.

The test starts the game, builds a GameObject with the component, sets both the Android and iOS flags, and waits a step. It then asserts that the object is still activeSelf. It leaves DisableInRelease off, because whether the test run counts as a debug build still needs a look. The test should fail with the current code and pass once the gating is in place.